If a quick save is cancelled partway, for example by closing the tool menu, or a quick load fails on a corrupt blueprint file, the loading view can stay on screen and the blueprint system can stay busy, so later saves are refused. Both should end the progress cleanly so later saves still work.

In the blueprint load path, `_isBusy = false` and `OnEndProgress` run only at the end of the happy path. Any exception leaves the system stuck: a failed deserialize from `LoadFromFileAsync`, or `ThrowIfCancellationRequested` firing. `_isBusy` stays true, the `!_isBusy` guard blocks every later operation, and the loading view never hides. The save path already resets in a `finally`, but that `finally` awaits `UniTask.Delay(450, ..., token)` with the same token. When the save is cancelled, that delay throws before `_isBusy` is cleared and `OnEndProgress` runs. So I'll wrap the load body in try/finally, with the end event and reset in the `finally`. I'll also drop the token from the save's cleanup delay. I'm keeping the existing cancellation and exception behaviour and only making sure cleanup always happens.

The test should cover both cases in order. First, a quick save cancelled by destroying the menu must hide the loading view. Then, quick-loading a quicksave.json containing garbage must show the view and hide it again. Finally, a fresh quick save must actually write rocket data, which proves `_isBusy` was reset.